The stopwatch's settings object has confusing accessor names across the quiz exercises. It is read through `Owner()` but stored through an overload of `Model(...)`. That same `Model` name is also called with a float or a level-derived value for unrelated purposes. Anyone reading `SetValue` in these exercises cannot easily tell which call replaces the current `TweenSettings` and which tweaks something else. I want these accessors named consistently and unambiguously, so the settings object is clearly what gets read and written, in every exercise that uses it.

Today most exercises' `SetValue` builds a fresh `TweenSettings`, hands it over with `Model(...)`, and reads it back through `((Stopwatch<TweenSettings>)this).Owner()` to set scale, delay, ease, duration or content. In this file the loop first captures `Owner()` as `previous`. It then keeps generating a question for the level until the stored object is no longer that same reference. After that it applies the 0.5 scale on `FirstRun` and sets delay and ease. The trouble is only the naming. `Owner` does not say what comes back, and `Model(CreateSmallFactorQuestion())` sits right beside `Model(4f)`. The latter is probably a different overload, perhaps on another interface, with a different meaning.

I will rename the getter to `Model()` and the store to `SetModel(...)`. Reading and writing then pair up, and the settings store no longer shares a name with the float and level-model calls. Those calls, `Model(4f)`, `Model(3f)` and `Model(ExerciseBase.Model(level))`, keep their names and behaviour. I considered renaming them instead. But they are probably shared with a wider base type, so touching the stopwatch pair is the narrower move. Behaviour must not change. The reference comparison in the do/while still compares the object stored before the loop with the one stored after each pass.

Every subclass calling `Owner()` or the settings overload of `Model` has to move in the same step, including constructors that seed `new TweenSettings()`. The stopwatch type needs updating too. A test should pin down that `Model()` returns exactly what `SetModel` stored. It should also check that this loop still ends with a different settings object, and that the 0.5 scale applies only on the first run.